Two lookups in the shared items collection give wrong results. Asking for an item by name can land on an entry whose prefab is not loaded yet, and asking for an item's upgrade type returns its unique ID cast to the enum instead of the type stored on the item. Both should behave correctly so callers get usable objects and the real upgrade types.

Right now getItem(string) uses allSharedItems.Find with a match on getName() alone. If an entry with that name exists but its prefab is still null, Find returns that entry, and getGameObject probably hands back nothing usable for a prefab that isn't loaded. I'll add a prefab != null check to the predicate so such entries are passed over. Find can still return null when nothing qualifies, and then getGameObject throws. That case stays as it is, and the comment should say both things.

The type lookup by index casts uniqueID to UpgradeShop.PetUpgrades, so the result only happens to be right when IDs line up with enum values. The item carries its own type, so I'll return getType() instead. I should check that getType() returns PetUpgrades and is filled in for every entry. The bounds check and the Head fallback stay the same. Tests should cover two things. An item whose uniqueID differs from its type must report the type. Among duplicate names, the name lookup must skip the one whose prefab is null.